Two faults in the shipment screen need fixing. First, when a shipment run fails partway, for example because the sampling output folder cannot be created, the failure is reported, but once the sampling period ends the screen also logs and pops up "出荷検査処理が完了しました。". The operator then sees a failed run reported as complete. A failed run should end once and never be reported complete. Second, when one recommended value is blank, every later value is written to the wrong parameter. A blank value should skip only its own parameter, and all other values should reach the parameters they belong to.

When a sampling step fails, the failure handler checks that m_IsSampling is true, then calls EndShipment and logs the failure text. It never clears m_IsSampling. The stopping sequence's finally block runs later, when the sampling period is over. It clears the flag unconditionally, calls EndShipment a second time and reports completion with both AddListData and MessageBox.Show. So one failed run gets a failure note and then a completion note, and EndShipment runs twice.

I want the flag to say whether the run is still live. The failure handler will set m_IsSampling to false as soon as it decides the run has ended. The finally block will only clear the flag, end the shipment and report completion while m_IsSampling is still true. I could have added a separate "failed" flag, but m_IsSampling already guards the failure path, so reusing it keeps a single source of truth, and it also stops the second EndShipment call. The inner try around stopping the board stays as it is: a failure while stopping is still ignored, and a normal run still reports completion. I need to check that both paths run on the UI thread, or at least that nothing else sets m_IsSampling back to true in between. Otherwise a late finally could still report completion. I will also update the comment on the stopping code.

In WriteData, each parameter group (the block writing with 2, contact comparator 4, temperature 8, acceleration 16, and common 1) walks its parameter names and reads lstData[index]. index only advances inside the guard that decides whether to write. When a row is skipped, which is probably the blank-value case, the index stays put and the next parameter receives the skipped row's value. From there every later group is shifted by one. The index has to advance once per parameter whether or not a write happens, so I will move the increment out of the guard in all five loops. Only the first group trims the cell text, and I am leaving that as it is.

The tests should pin down both outcomes. For the first, point SamplingOutputDir at a path below a plain file so the folder cannot be made. Start a run, wait past the sampling period after the abnormal-end note, and assert there is exactly one abnormal-end note and no completion note. For the second, write a blank first value and "61.0" second. After the write-complete note, read the holding registers back and check that the first parameter keeps its old value and the second reads 61.0.